When a spreadsheet is converted to .xlsx, some number formats come out wrong or invalid. A plain number style with no decimal places set becomes a fixed integer format instead of General. A scientific style loses its exponent part. A style that yields no code at all, such as a fraction, gets an empty format code, which no numFmt should have. Exponent-form cell values also tend to come out as text. Formats should instead match what the source shows: General where no decimals are fixed, "0.00E+00"-style codes for scientific styles, and General as a last resort.

Today the routine that builds a numFmt code walks the children of a number style and writes each piece straight to the output as it goes. For number:number it always writes an integer part plus a fraction, whatever the attributes say. The fraction is empty when number:decimal-places is missing, so a style that only says min-integer-digits="1" becomes "0". In ODF that style means "show the number as it is", which is General. Nothing handles number:scientific-number, so a scientific style gives just its surrounding text, or nothing. A style whose children are all unhandled, such as number:fraction, writes an empty string, and an empty formatCode makes the numFmt invalid.

The empty case is why streaming straight to the output no longer works. Once a piece is written I cannot tell afterwards whether anything was written, and I cannot take it back. So I build the code in a local string across the loop and write it once at the end, falling back to "General" when the string is empty. Every branch then appends to that string instead of calling WriteStringUnchecked. This keeps the branch structure as it is, and no second pass over the children is needed.

For number:number I check whether decimal-places is present as an attribute, not whether its value is above zero. That matters: decimal-places="0" is an explicit integer format and must stay "0", while the missing attribute means General. Text after a General part still follows it, so "kg" after such a number gives General" kg", which Excel accepts. The min-integer-digits read moves out of the number:number branch so that scientific-number can share it. The fraction is already computed for every child from decimal-places.

For number:scientific-number the code is the integer zeros (or "#" when min-integer-digits is 0), then the fraction, then "E+" followed by min-exponent-digits zeros. When min-exponent-digits is missing I default it to 1, so "00.0E+0" comes from two integer digits and one decimal. Grouping does not apply to a scientific number. A percentage style whose number:number has no decimal places would now give General with the percent sign after it. That still needs a look against how fe is put in, though such styles usually set decimal-places.

The values are a linked problem. A float written as "4.44089209850063E-016" in office:value fails XPath number(), so the cell writer marks it as a str cell. It should keep its office:value whenever the value type is float, percentage or currency. The same rule belongs in the revision log, where oc for such an old cell should hold the number with t="n" instead of the first text:p. A small helper for "is this a number value type" serves both places. Without it a scientific format would be applied to a text cell and do nothing.

Tests should fix these points. A General number style and a scientific style with two decimals and two exponent digits give "General" and "0.00E+00". The exponent-form float stays a numeric cell with its value unchanged, and so does an ordinary "1.5". A theory covers decimal-places="0" giving "0", General followed by text, "00.0E+0" for the default exponent, and a fraction style giving "General" and never an empty code.